Under Mono, a scan or a threat delete can crash when the window repaints while it runs. The worker threads for the custom scan, the fast scan and the delete handle the window's X events themselves. They should leave those events to the window's thread, so that scanning and deleting stay stable on Linux. The scan tests should catch it if a worker thread ever starts reading X events again.

The scan code calls Application.DoEvents in several places on the worker threads: after hashing each file, before growing panel11, at the start of a scan, in the threat loop and after it, and between the steps of the delete. Under Mono's X11 driver, DoEvents pumps X events on the calling thread, and that thread gets its own message queue. It then handles the window's events there and throws when the window's thread repaints. The UI updates already go through Invoke to the window's thread, so these calls add nothing. I'll remove them and leave a comment at the start of the scan explaining why there is no DoEvents on these threads.

To test it, I'll read the count of XplatUIX11's private static MessageQueues hashtable through reflection, in a shared fixture helper. In the custom-scan test I'll take the count before clicking linkLabel1Custom and check that it is unchanged after WaitForScan. In the fast-scan test I'll take it before linkLabel4FastScan and check it only after the delete has emptied the rows, so that one check covers both threads. Some other path might still create a window or pump events off the UI thread; if so, these checks would fail, which is what we want.